The station catalogue sync hard-codes its limits as bare numbers in several places. These are the rows per page, the maximum page count and the maximum packet size. The server's paging and the client's validation each carry their own copy of these values. If one copy changes and the other does not, the client can silently drop valid pages or snapshots. I want each limit defined once. The sender and the receiver should read from that one definition, so they cannot drift apart. Behaviour should otherwise stay unchanged.

Right now the server splits the visible entries into pages by rounding up with 127 and slicing with Skip/Take of 128. It refuses to reply above 4096 pages. On the receiving side, OnResult rejects a package larger than 32768 bytes or a row count outside 0 to 128. The 128 appears in the paging arithmetic and in the client check. Nothing ties these occurrences together, so editing one site leaves a mismatch that would make the client reject pages the server considers valid.

StationCatalogueRules already gathers the acceptance logic through AcceptServer, so it is the natural owner for these limits. I plan to use PageSize, MaxPages and MaxPacket members there. I still need to confirm they exist or add them with the current values. I'll write the ceiling division as (rows.Length + PageSize - 1) / PageSize so it follows the constant rather than a literal 127. Math.Max(1, …) stays, so an empty list still sends one page and completes the client's snapshot. The comment giving 3 pages of 128, 128 and 44 for 300 rows is then only true while PageSize is 128. It is worth rewording or keeping it in step.

A test should pin down three things. First, page counts at the boundaries: 0 rows gives 1 page, PageSize rows give 1 page, and PageSize + 1 rows give 2. Second, the server stops replying when pages exceed MaxPages. Third, the client accepts n equal to PageSize but rejects PageSize + 1 and negative counts. It should also check that a package of exactly MaxPacket bytes is accepted and one byte more is refused.